The analysis test switches the move mode to the second radio button but never checks that the step controls follow. A regression could leave MovUpDn1 enabled, or MovUpDn2 disabled, and go unnoticed. The test should confirm that selecting MovRdoBtn2 enables only the second up-down.

In AnalysisTests the cursor test sets F.MovRdoBtn2.Checked to True. It then records the cursor position and presses MovLeftBtn by invoking OnMouseDown, with OnMouseUp scheduled 50 ms later. Only the change in cursor position is checked afterwards. The mode switch itself is never asserted: that MovUpDn2 becomes the active control and MovUpDn1 is disabled. If the form stopped toggling Enabled on the up-downs, the movement assertion might still pass, because movement depends on the step value and not on which control is enabled.

I am adding one assertion right after the radio button is checked and before the button press: MovUpDn2.Enabled is true and MovUpDn1.Enabled is false. Both conditions go into a single Assert.True. This pins the enable state as the UI's visible contract for the selected mode. No production code should need to change, though it is worth confirming that the radio button's CheckedChanged handler is what sets these flags.